When I reverse several posted AR credit notes at once and one of them would take stock below zero, the run stops but the list is not refreshed. Notes already reversed still show as Posted. The run should stop at that note and the list should reload to show the real state.

In the delete/reverse loop over the selected grid rows, AR-CN notes of type "General Item Sale" go through the SysNegativeMsg stock check before AME_PRO_POST_AR_CN_2 runs. When that check returns True, the code does Exit Sub. That leaves the whole routine, so everything after the For loop is skipped. Earlier rows in the same batch were already reversed in the database, but the grid still lists them. I could add a reload call in front of Exit Sub, but that would copy the wrap-up code. Instead I set iheck = True and use Exit For, so the loop ends and the normal post-loop path runs. I still need to confirm how the code after the loop reads iheck. That flag probably marks an early stop so the reload still happens.

If the very first row fails, nothing is reversed, and the reload is harmless. A test should post two General Item Sale credit notes, sorted by Entry No. It should give each an item quantity so the second one trips the negative-stock check. It then answers the confirmation and the message, and runs DELETE. After that it should find T-6 Open, T-7 still Posted, and only T-7 left in the reloaded grid. The test setup also needs to clear ame_ar_cn between runs.